Under Mono on Unix, looking up processes by name misses running .NET programs, because their process is named after the runtime (mono-sgen), not after the program. The uninstaller therefore cannot find and end a running program before removing it. Lookups by program name should still find those processes.

Today the lookup fills the collection from the system processes that match the requested name, and swallows any failure. On Windows that is enough. Under Mono on Unix, though, a managed program's process carries the runtime's name, so a search for "AlmeLor" returns nothing while it runs. The uninstaller's instance check then sees no running copy and cannot end it.

I keep the existing match and add a second pass only when the platform is Unix. That pass walks every process and compares the program name Mono runs in it, case-insensitively with the invariant culture, against the requested name. The Process class gets that name from the command line, and I skip anything already collected so nothing appears twice. Processes I cannot read give null and simply don't match. Matching on the command line is the practical route.

The session check has to work without the Windows shell and advapi32 too, so Desktop and Identity also need Unix paths. A test should start a copied program under mono and assert that CheckInstance finds it and that it exits.